Callers elsewhere in the project call `DegToRad` and `AlmostEqual` as extension methods on a double, for example `angle.DegToRad()` and `x.AlmostEqual(y)`. Those calls do not compile today. The two helpers should support that call style, the same way `RadToDeg` already does.

In `MathUtilities`, `RadToDeg` already takes `this double`, but `DegToRad` and `AlmostEqual` are plain static methods. Any call written in extension form fails to resolve. The fix is to put `this` on the first parameter of both methods. That keeps the existing static calls such as `MathUtilities.AlmostEqual(a, b)` working. `AlmostEqual` keeps its optional `relTolerance` and `absTolerance` defaults and its `AggressiveInlining` attribute, so its behaviour stays the same. This matches what the other helpers in this batch get: `ScalarMultiply` on `ReadOnlySpan<Complex>` and `GetStepSize` on `IList<double>` also become extensions. Adding a wrapper overload instead would only duplicate logic.

I still need to check for ambiguity. If another static class imported at a call site already defines `DegToRad` or `AlmostEqual` as a double extension, those calls will become ambiguous. A test should call both forms and expect the same result. For example, `180.0.DegToRad()` should equal `Math.PI`, and `1.0.AlmostEqual(1.0 + 1e-13)` should agree with the static call.